The ZALVAREN command classes (the assign, remove, edit and remove-floating commands) no longer build against the current helper code. `Help` and `Utilities` no longer resolve reliably, and the floating-conductor picker's prompt argument no longer matches the helper's parameter name. The commands should compile again and behave as before: same help pages, same selection prompts.

Today each command resolves `Help.LocalHTML(Name)`, and the assign and remove-from commands also resolve `Utilities.SelectRegions(...)`, by simple name from inside `ZALVAREN.Commands`. Once the helper code is reorganised, those short names are probably no longer unique. A same-named type or namespace reachable through the imports would make the lookup ambiguous or send it to the wrong place. The extension methods the commands rely on, such as `ToBool`, probably now live in `ZALVAREN.Extensions`, so those files need that import. Adding the import can itself bring in clashing names. Because of that, I prefer writing `ZALVAREN.Help` and `ZALVAREN.Utilities` in full over adding aliases or renaming the helpers. Full names are explicit and keep other call sites untouched.

In the remove-floating command, the `Option` call passes a named argument `prompt:` followed by positional ones. That parameter is now called `message`. Keeping the name, rather than dropping to a purely positional call, keeps the call readable, as long as the name still sits in the matching position. The edit-floating command needs the same qualification. A test should confirm every command still reports the same help URL and shows unchanged prompt text.